Several test classes each carry their own private copy of the helper that loads a named part of a prefab from Resources and parents it under the prefab. The transition prefab setup in TestGame does the same thing inline. These copies should live in one shared place, so the behaviour stays identical everywhere and the tests stay short.

Today CoverAgeGateTests, StoreRankTests, ScenePopupTests, DressFaceTests and PartyEntranceReplayTests each define a private static Part. The signatures differ from class to class. Some take a GameObject, some take a Component, and some have a generic form that adds a component. All of them call Resources.Load with prefab.name plus "/" plus the part name, then SetParent under the prefab with worldPositionStays false. TestGame.TransitionPrefab repeats the same two lines inline. I'll move the helper into the static TestGame class as public overloads and have each test class pull it in with using static TestGame. I need one overload for GameObject and one for Component that forwards via .gameObject, so existing call sites compile unchanged. I also need the generic Part<T> that adds T to the loaded object.

TransitionPrefab should then call Part itself. That is better than keeping a second inline copy, because the loop that sets the m_ fields only needs the returned GameObject. A subtle point: any test class that still had its own Part would shadow the imported one. That is why every local copy has to go, not just some of them. The calls to Part<CCButton> in the Button helper of ScenePopupTests must still resolve. Behaviour should not change, so the existing tests passing as before is the check.